A key that is just the prefix, such as "graph:" with nothing after it, currently passes validation for external source resource keys. It should fail with the usual minimum-length message instead, so that keys with an empty rest are rejected rather than accepted as valid.

Right now, once a non-empty string starts with Prefix, I strip the prefix and hand the rest to base.IsValid. The header comment says null, non-string and empty values pass, and the inherited rules probably treat the empty rest the same way. So "graph:" gets through, even though the rest clearly does not meet MinLength. The fix is an explicit check: if rest.Length is below MinLength, I return the same style of minimum-length message, using DisplayName and the member names. Otherwise I defer to base as before. I could change how the base treats empty values, but that would also affect every bare use of the base attribute, where empty is meant to pass.

The header comment needs updating too, so it says the rest is checked even when empty. Tests should show that "graph:" fails with that message, that a value without the prefix still fails with the prefix message, and that null and empty input still pass. They should also show a rest of exactly MinLength passes, provided it meets the pattern. If MinLength is zero, the new check never triggers, which is fine.